Healing troops in the hospital does not advance daily quests that count healed troops. The heal reports its troops as a list of (troop type, count) pairs, and quest progress does not understand that form. Those quests should go up by the total number of troops healed.

CheckQuestProgress turns its param into an amount through AmountOf, except for UseMarch, which always counts as 1. AmountOf knows three forms: a table with "qty", a table of counts that it sums through _Global.INT32 on each entry's value, and a plain count. The hospital's heal passes a sequence of KeyValuePair<int, int> holding troop type and count. That probably matches neither table branch, so it falls through to _Global.INT32(param), which cannot give the troop total, and the quest does not move. Nothing else changes with this, so the fix belongs in AmountOf and not in the hospital's call site.

I will add a check for IEnumerable<KeyValuePair<int, int>> that sums the pair values. It goes after the table branches and before the count fallback, so the existing forms behave as they do now. An empty sequence yields 0. I will also update the doc comment to mention lists of counts. A test should confirm that a heal of several troop types adds their combined count to a matching quest, and that the qty, table and count inputs give the same results as before.